The connection wrapper type used by the SQL helper classes is being renamed to RalberiaSQLConnection, but the helpers for recurring KPiR entries (pKsiKPiRCykl and its _poz, _del, _lst and _lst_poz variants) still take the old SoftinSQLConnection in their signatures. Callers holding the new connection type cannot use these helpers, and the codebase mixes two names for one concept. All these helpers should accept RalberiaSQLConnection, with no change to what they do, so the rename is consistent across the SQL layer.

Each of the five public static helpers in this class takes a SoftinSQLConnection plus a SqlTransaction. From the connection it uses only CreateCommand(), which gives back a SqlCommand that then runs a stored procedure or, in pKsiKPiRCykl_poz, an UPDATE keyed on kpircykl_poz_id. None of them keeps the connection, subclasses it or looks at any other member of it. The old name appears only in the parameter lists.

The need comes from the connection wrapper taking the name RalberiaSQLConnection. Once that happens, every signature that still names SoftinSQLConnection either stops compiling or forces callers to hold on to the old name. The other SQL helper classes change in the same way: the Ewd helpers (pEwdSpr, pEwdSpr_del, pEwdSpr_ksi and others), the DokSpr helpers and pDokNotKs with its _close variant. This class has to follow so that the layer uses a single name.

The code suggests a couple of shortcuts. I could put a using alias at the top of this file that maps the old name onto the new type, or keep a thin SoftinSQLConnection shim that derives from the renamed class. Either one would let this file build unchanged. Both would also keep the outdated name alive in signatures and in IntelliSense, and the shim would need a class that stays open to inheritance. Since every sibling class is switching its parameter type directly, I'll do the same here and rename the parameter type in all five signatures.

Behaviour must stay exactly as it is. Method bodies, parameter order, the ref parameters (kpircykl_id, blad, info) and the doc comments all stay as they are. The contracts in those comments still apply: pKsiKPiRCykl writes the procedure's id back into kpircykl_id, _del reports only through blad and info, the _lst methods give an empty DataTable rather than null, and an unmatched id in the _poz update changes nothing without raising an error. The one requirement on the renamed type is that it still exposes CreateCommand() returning a SqlCommand, so I need to confirm that against its definition. The file mixes tab and space indentation between methods. I'll leave that as it is so the change stays focused on the type.

Beyond the other helper classes, callers of these five methods probably create or pass the connection under the old name, and they need to move to the new one too. I'll search the solution for any remaining SoftinSQLConnection references, including in tests, so that no stray use or alias of the old name is left behind.

A build is the main check: with the old type gone, any missed reference fails to compile. Beyond that, a test against a test database should pin down the unchanged contracts using a RalberiaSQLConnection. It should check that pKsiKPiRCykl returns a non-zero id in kpircykl_id together with the procedure's blad and info, that pKsiKPiRCykl_lst and pKsiKPiRCykl_lst_poz return empty, non-null tables when nothing matches, and that pKsiKPiRCykl_poz with an id that does not exist leaves the data unchanged and raises nothing.